Three problems on the Midsummer festival page. The first task item does not sit flush with the left edge of the task scroll view. Near the start of a short list, the view springs away when a task is collected. The remaining-time countdown runs ahead every time the festival data arrives again. It should keep matching the real end time.

The countdown drifts because the data-refresh path calls UpdateLeftTime, and that method takes a second off leftTimeSec on every call. Five quick ActivityGet responses can therefore knock seconds off the label. I will set leftTimeSec again from _model.EndTime minus TimeUtil.CurrentTimeMills_Server(), in seconds, just before that call. A test can fire several requests, let them land, and check that the label is within a second of the real remainder.

For layout, an empty taskItems list seeds lastPosition at the panel's left edge plus half a widget width. The later offset logic probably still adds its own padding and half-width, so the first item ends up pushed in. I will seed it as if an item ended PaddingX before the left edge, which keeps the usual step the same. The spring branch fires for any i >= taskItems.Count - 3. With a short list that includes the first items, so I also require i > 3. A test should collect the first task and find no SpringPanel on taskScrollView.